The test helpers that read a control's private field by name, or call its non-public method by name, sit inside the UI-clicking helper. The form-driving code in the archive viewer session and the viewer tests is the main thing that uses them, so they are awkward to find and to share. Several test files also mix two helper classes for what is really one job. I want these reflection lookups to live with the form-running helpers, with every caller updated and the existing viewer tests passing unchanged.

Right now `Ui` holds two generic reflection helpers. `Field<T>(owner, name)` starts at the runtime type of `owner` and walks `BaseType` until `GetField(name, Any)` returns something. It then casts that field's value to `T`. `Call(owner, method, args)` walks the hierarchy the same way with `GetMethod` and invokes the result. `Ui.Mouse` is built on top of `Call`, and it sends a `MouseEventArgs` to a protected handler such as `OnMouseDown` or `OnMouseClick`. The session helper is already a heavy user of `FormRunner` through `PumpUntil`. Even so, it reaches into `Ui` every time it needs a private control: `txtSearch`, `btnSearch`, `timerSearch`, `lblRecordsSearched`, `lstDatabaseView`, and the four Krypton date/time pickers. The `Click` helper does the same to call `RowTop` on the table.

None of this is broken. It is a question of where the code lives. Peeking at a form's private fields is part of running a form under test, not of simulating clicks on the ribbon or menus. I want `Ui` to keep only the gestures it is named for: `ClickRibbon`, `ClickMenu` and `Mouse`. The reflection helpers go to `FormRunner`, next to `PumpUntil`.

I could leave thin forwarding members in `Ui` so that existing callers keep compiling. That keeps two names for the same thing, though, and a rename is only worth doing if it is done once. So I am deleting `Field` and `Call` from `Ui` outright and pointing every caller at `FormRunner`. The compiler will then find any caller I miss. That matters because the viewer test file has many call sites, among them `timeIntervalMenuItems`, `pagePanel`, `btnNext` and `btnPrev`, plus the `interval` field on a menu entry. `Ui.Mouse` stays where it is and simply calls `FormRunner.Call`, so its callers do not change.

The moved code has to behave exactly as it does now. It still needs the base-type walk, because fields such as `interval` on a Krypton menu item, or the private members of the form, may be declared on an ancestor and not on the runtime type. It also needs the same binding flags. `Any` is a member that `Ui` uses today, so I need to check whether `FormRunner` has an equivalent. If it does not, I have to give it one covering instance and static, public and non-public members, or the lookups will quietly stop finding private fields. I am also keeping the same argument order, because `Call` takes `params object[]` and `Mouse` relies on passing a single event-args object through it.

One edge case stays as it is today. If a name is misspelled, the walk runs off the top of the hierarchy and the lookup on the null type fails with a null reference, not a message naming the missing member. Moving the code does not change that, but it is worth remembering when a test fails inside these helpers.

For verification, the existing archive viewer tests are the right check because they exercise both helpers. One sets a custom interval through the date pickers and searches. One walks the eleven interval menu entries. The paging test reads `pagePanel`, clicks a page number through `Mouse`, and checks that selected rows survive `btnNext` and `btnPrev`. `Click` covers `Call` through `RowTop`. If those still pass and nothing in the solution mentions `Ui.Field` or `Ui.Call`, the move is complete.